Settings and other view models get the shell window's title for their message boxes by casting ShellWindow to Window at every call. If it is ever not a Window, the cast throws at runtime. We want the shell title in dialogs without per-call casts, consistently across view models.

Right now the save command builds an empty array of custom setting names and calls IniFileHandler.SaveIniFile. It then shows "Saved Successfully" through a CustomMessageBox alias for System.Windows.MessageBox, with the title taken from ((Window)ShellWindow).Title. The same cast repeats in the other view model's pre-trip and setpoint prompts. The cast exists because ShellWindow is probably typed more loosely than Window. Each call site therefore trusts a runtime assumption that the compiler never checks. Wrapping each call in an `as` cast with a fallback title would only spread the same assumption further. Instead, ShellWindow should expose Title directly, so a wrong type fails at compile time and every call just reads ShellWindow.Title.

With the alias gone, the file has to use plain MessageBox. I still need to check that this resolves to System.Windows.MessageBox and not to a System.Windows.Forms type. The alias may have been added to avoid exactly that ambiguity. The declaration of ShellWindow and the casts in the other view models have to change along with this. A test should check two things: the success box appears only after SaveIniFile returns, and it carries the shell window's title.